The inventory popup's transform setup uses roundabout spellings of simple values. Spawned character and rope list items have their local rotation built from zero Euler angles, and the 3D preview's scale is set with a freshly constructed unit vector. This is noisy and inconsistent with the surrounding code. The goal is clearer, idiomatic setup with exactly the same on-screen behaviour, as part of a wider tidy-up of similar verbose patterns.

In UIPopup_Inventory, the character and rope list items are instantiated, parented, and reset. The rotation is set with Quaternion.Euler(0f, 0f, 0f) while position and scale already use Vector3.zero and Vector3.one. The preview instance created in the 3D selection path gets its localScale from new Vector3(1, 1, 1). Both values equal the built-in constants. Euler of zero angles is the identity rotation, and the constructed vector equals Vector3.one. Switching to Quaternion.identity and Vector3.one makes the intent obvious, matches the neighbouring lines, and skips a trivial conversion. I'm only swapping values. Assignment order stays the same, including setting scale before parenting the preview under selectItemPos, so nothing about hierarchy timing moves.

The same scale cleanup belongs in UIPopup_GetCharacter, and the wider sweep collapses other redundant forms elsewhere: temporaries, a ternary returning true/false, and a needless list copy in StageManager. Those are separate files. There's no new logic to test. A check that spawned list items end up with identity local rotation and unit scale, and that the preview keeps unit local scale after parenting, would pin down that behaviour is unchanged.